In the coverage calculations, the intermediate results are stored in locals named `res`, so it is unclear what the member-coverage and rival-share values mean. Give these values descriptive names so the demand math is easier to follow, without changing any computed result.

The first branch divides `member.Stats.Hustle` by `PlayerDemand`, stores the result in `res`, and returns `res + Coverage`. The rival branch runs when `RivalDealers.Any()`. It sums the dealers' `Hustle`, divides by `Demand`, stores that in another `res`, and returns `Math.Min(1.0f, res)`. Both locals share the same meaningless name. A reader has to work out from the arithmetic that one is a single member's raw coverage and the other is the rivals' share of demand. The nearby comment about raw hustle against the saturation cut in `Coverage` is also harder to connect to the value it describes. I am renaming them to `memberCoverage` and `rivalShare`.

I keep the named intermediates rather than inlining the expressions. They read better next to that comment and are convenient to inspect while debugging. This is a rename only. Evaluation order, the clamp to 1.0, and the handling of zero `PlayerDemand` or `Demand` all stay exactly as they are. The scaling mismatch the comment describes is a separate question and still needs its own look. Existing tests should pass unchanged. Any test here should confirm that both values are identical before and after the rename.